The period-import and holiday code is hard to follow because its names don't say what the values hold. The list of period event IDs is named as if it held day IDs. The loop counter for day order is just `z`. The set of de-duplicated period names is `periods2`. The event ID string is called `blank`. In the caller, the two maps returned by `doPeriods` carry names that describe a LANRERO/SIMS mapping they don't contain. There is also a redundant self-assignment and a roundabout boolean check. The code should read clearly, and the sync behaviour must stay exactly the same.

`doPeriods` works in three phases. It first reads the half-period setting from the SIMS cover settings. It then collects the `EventId` of every period record into a list and assigns each day name an order number, pushing the counter on by two after a Friday or one after a Saturday when weekend days are absent. Last, it builds a set of unique period names that drives timeslot creation. The logic is sound, but the names hide what it does. `SIMSDayEventIDs` is filled from `x.Periods.Element("EventId")`, so it holds period event IDs, not day IDs. `z` is the running day order that gets written into `dayNameOrderMap[key]`. `periods2` is already labelled "uniquePeriodNames" in the debug log line. `blank` is parsed as the event ID and reported as "eventID" in the warning message. I want the identifiers to match the words the code's own logging already uses, so I'll rename them `SIMSPeriodEventIDs`, `dayOrder`, `uniquePeriodNames` and `eventID`.

There are two pieces of dead weight to remove. `dayNameOrderMap = dayNameOrderMap;` assigns the out parameter to itself and does nothing; the compiler probably flags it as well. The half-period check copies `HalfPeriodModeAttribute.Value` into a `Boolean`, turns it into a string, lowercases it and compares the result with "true". Because the value is already typed as a `Boolean`, I can test it directly. `Boolean.ToString()` only ever yields "True" or "False", so lowercasing and comparing gives the same answer as the bool itself. The `SIMShalfPeriodMode = true` assignment and the log lines after it don't change. In `doHolidays`, the `ReportName` local is only a copy of `mHolidaysReportName` passed straight to `runSIMSReport`, so I'll pass the field itself.

The caller has the same problem. It declares `periodLANREROToSIMSMap` and `SIMSToLANREROIdMap` and hands them to `doPeriods` as the out arguments. Those names suggest an ID translation between the two systems. What they really hold is the event-ID-to-day-name map and the day-name-to-order map. I could rename the method's parameters to match the caller instead, but the caller's names are the inaccurate ones. So I'll align the caller with `doPeriods`, using `periodIDtoDayMap` and `dayNameOrderMap`. That means updating every use in that block: `doDayDateMapping`, `doTimetables`, `doTimetabledClasses` and `doCover`. The parameter names inside those methods probably deserve a check for consistency, but changing them isn't needed for correctness, since arguments bind by position.

The main risk is behaviour drift, and the edge cases are narrow. The day-order rename has to cover every increment and the post-increment in the assignment, or the weekend-gap logic would silently change. `uniquePeriodNames` has to replace `periods2` both where names are added and where timeslots are built. The `int.TryParse` and `int.Parse` calls on the event ID must keep reading the same string. The log message format strings keep their placeholders and argument order, so the output text stays identical.

I'm also leaving the broader structure alone. That includes the silent `catch (Exception){}` blocks, the `mLANREROSysname` guard and the half-period name trimming. Touching those would mix behavioural changes into what should be a pure clarity pass, and each would need its own justification.

A test should show that nothing observable changed. Given a fixed periods report, `periodIDtoDayMap` and `dayNameOrderMap` should come out identical, including the order numbers when Friday or Saturday is followed by a gap. The timeslot list built from the unique period names should keep the same count and friendly names. It should cover both half-period mode on and off, and the forced non-half-period override. Holiday import should still request the report named by `mHolidaysReportName`.